The code-type selection dialog tests `optMDCodeSelectSpecific.IsChecked == true` twice, joined with `&&`, in two places. It works, but it reads as if a second radio button was meant. The duplicate check should go so the intent is clear, with behaviour left unchanged.

Two places repeat the same comparison on both sides of `&&`. One is where the dialog result is built as a list of chosen code-type names. The other is the `IsLoaded`-guarded handler that enables `gdModifyDataCodeSelectList`. Since `x && x` equals `x`, the redundancy changes nothing at runtime. The cost is for readers: anyone reviewing it will wonder whether a different control, perhaps the "all codes" option, was meant on one side. That control is not named in the lines I'm touching, so I won't guess at it. Reducing each condition to a single check states what the code already does.

The other reading is that the duplicate hides a bug and a second control should be tested. Nothing in the surrounding comments or branches suggests that. Each block only needs to know whether the specific-selection option is on, so I keep the behaviour exactly as it is. Nullable `IsChecked` is still compared with `== true`, so a null value still counts as unchecked. The `IsLoaded` guard stays as it is. A test should confirm that the list is enabled, and the result is read from the displayed items, only when the specific option is checked.